Two all-in problems in the betting logic. When the opening seat for a round is picked by open cards, a player who is already all-in or has no money left can be chosen, though they cannot act. And when a player goes all-in, the table bet can rise above what the smallest other live stack can match. Both should follow the table's stacks.

The opening-seat loop keeps any seat that is PLAYING and whose last decision is not Fold, then compares open card sets. A seat whose last decision was ShowHand, or whose gameMoney is zero, still passes that test and can become gameBeter even though it has nothing left to bet. I'll add both conditions to the filter so only seats that can still act take part in the comparison. An edge case still needs a look: if every live seat is all-in, gameBeter stays -1. I should check how the code after the loop handles that.

In the show-hand branch, after the call is paid, the leftover raises currentBet by Min(getOtherPlayerMin(p), p.gameMoney). If the smallest other stack counts round bets, that cap is probably a total for the round, and currentBet is already part of it. Adding the whole amount overshoots. Subtracting currentBet and clamping at 0 with Max keeps the raise within what that player can still match. A test should seat one short stack, let another player go all-in, and check that currentBet ends at the short stack's reachable total. A second test should check that an all-in seat with the best open cards is not asked to open.